The property-type enum used to bind controls to object properties is a mess of synonyms. Across the HystemExtran7 object panels the same kind of value appears as DoubleNumber, PropertyDouble, eDouble or Double, and as BooleanValue, PropertyBool, eBool or Bool. Text and link values are split the same way, and combo-box selections go by more than one name too. This makes the panels hard to read and easy to get wrong. The enum should have one name per kind of value, with every panel and property definition using it. Binding behaviour must stay exactly as it is today.

In this flow-controller panel's constructor, each FogDataControlStrategy pairs a property name with a FogObjectPropertyType and a control. The numeric fields MaxFlow, MaxReturnFlow, VariationRate and the three event limit and duration values use DoubleNumber. The three checkboxes use BooleanValue. Other panels describe the same kinds with other names: PropertyDouble and PropertyBool in the crest panel, Bool in the level controller and the valve, and eDouble, eBool and eLinkString in the property definitions. Some panels already use Double, so the names are mixed even within one constructor. Nothing tells a reader whether these are really different types or just aliases.

I am settling on one name per kind: Double, Boolean, String, and Domain for combo-box selections. That fits the names some panels already use for numbers, and it gives true and false values a full, plain name. The other option would be to keep the old names as aliases pointing at the new members. That keeps the confusion alive and lets new code bring the synonyms back. It is cleaner to rename every call site in one pass and drop the extra members. This panel's call is only a rename, but the enum change itself touches many files: the crest and valve panels, the controller property definitions, and others. Any code that switches on the enum also needs a look, probably in the strategy and property classes, so that the cases merge correctly rather than collapsing into duplicate labels.

The main risk is a member that was not just a synonym. If, say, PropertyText or ObjectType was treated differently from plain text anywhere, mapping it to Domain changes behaviour. I need to check each removed member's uses in the converters before merging it. Property names, controls, the order of registration, the delete button assignment, and Init running last all stay as they are.

A test should build this panel and confirm that every strategy reads and writes its property as before. MaxFlow and the other numeric fields should round-trip as doubles, and MaxReturnFlowEqualToMaxFlow and the event checkboxes as booleans. A build with the old members removed already proves that no stale names remain.